When the alarm display is set to Chinese, codes 20 and 30 show the wrong fault. Code 20 reads as a high-voltage fault instead of a system error, and code 30 reads as a memory error instead of high-voltage abnormality. Chinese users need the same fault names that codes 200 and 300 already show.

In the AlarmInformation table, each entry holds a byte code followed by English, Japanese and Chinese text. For code 20, the English and Japanese both say system error, but the Chinese column holds "高電壓異常", which is the high-voltage text. For code 30, the English says high-voltage abnormality, but the Chinese is "內存錯誤", which repeats the memory-error text from code 10. It looks as if the Chinese strings were shifted or copy-pasted. The fix is to give code 20 "系統錯誤" and move "高電壓異常" to code 30. I am only editing these two table entries. A lookup remap would hide the real problem, which is bad data in the table.

The test should call AlarmDisplayLanguageSet with language 2 (Chinese) and check that code 20 returns the same as 200 and code 30 the same as 300. This fixes the pairing without hard-coding strings in the test. I should still confirm that the 200 and 300 entries carry the Chinese text I expect, since the test only compares the codes against them.